The validation loops that check item codes before a receiving transaction is saved are hard to read. Each copy of the check uses its own numbered loop variables, which makes the blocks look different when they are the same check, and makes them tedious to compare or update. I want these loops to use plain, consistent names so it is obvious they do the same thing. Behaviour must not change: manual RRs still accept only fruit and vegetable items, dummy RRs only meat items, with the same warnings.

In the save path, several branches walk `dgvReceiving.Rows`, cast each row to a `DataGridViewRow`, and compare the first three characters of the `ItemCode` cell with a prefix. Where the prefix is "FRV", they show the "Manuall RR is for fruits and vegetables only" warning; where it is "MTP", they show the "Dummy RR is for meat products only" warning. On a mismatch, each sets `flag` to false. The logic is the same in every block, but the loop variables are `current2`/`dataGridViewRow2`, `current3`/`dataGridViewRow3` and `current4`/`dataGridViewRow4`. The numbers mean nothing and make readers think the blocks differ.

I'll rename them all to `current` and `dataGridViewRow`. A foreach variable and a local declared inside the loop body only live within that block, so sibling blocks can reuse the same names. The one risk is C#'s rule against a nested local reusing the name of a local in an enclosing scope. I still need to check that no outer scope of these loops, such as the method body or a containing branch, already declares `current` or `dataGridViewRow`. If one does, the compiler will reject the rename and I'd need different plain names. I'm not pulling the check into a helper right now. That would be a bigger change, and this task is only about readable, consistent naming.

Behaviour must stay exactly the same: same cell lookup, same `Substring(0, 3)`, same prefixes, same message text and icon, same `flag = false`. A test should confirm that a manual RR with a non-FRV item and a dummy RR with a non-MTP item are still rejected with their warnings, and that valid grids still save. Beyond that, the project just needs to build cleanly.